Textures loaded from raw byte data come out wrong: only a fraction of the pixel data gets uploaded, so the image is truncated or mostly blank. Separately, textures built through the named constructor never record their cache key. Both should load fully and carry their key.

When the loader fills a texture from loadRef.Data, it passes the element count as Width * Height for every array type. That count is right for Color[] and uint[], where one element is one pixel. For byte[], each pixel of a SurfaceFormat.Color texture takes four bytes, so Width * Height covers only a quarter of the image. The fix is to multiply by 4 in the byte[] branch only. The other branches stay as they are. An edge case is a byte array shorter than Width * Height * 4. SetData will probably throw on it, which is better than silently uploading part of the image.

The constructor takes a key and sets Name but never assigns Key. Anything that later uses the texture's Key, probably for cache lookup or eviction, gets nothing. I'll assign it next to Name. A test should load a byte[] texture and check that the last pixel holds the expected value. It should also check that Key matches the value passed in.